Under Mono, when the settings dialog (FEinstellungen) is confirmed while it is open as a nested modal dialog, the owning FTag window stays disabled afterwards. The user cannot go on working in it. Confirming must end the dialog cleanly on Mono as well. The form must still stay alive so callers can read Tag as "OK".

The save handler runs the UPDATE on the settings row with FileNr = -1 and TurnierNr = 0. It then reloads the settings through holeEinstellungen, clears FStart.TopMost, sets Me.Tag = "OK" and calls Me.Hide() to end the ShowDialog call. On Windows, hiding a modal form ends the loop. Under Mono, a nested modal dialog ended by Hide leaves its owner (FTag) disabled. Setting DialogResult also ends the dialog and hides the form instead of disposing it, so the instance and its Tag survive just as they do with Hide. That makes setting DialogResult a fix that keeps that guarantee; Close would keep it too, since a form shown with ShowDialog is not disposed when it is closed. I set DialogResult.OK after Tag, so Tag is already "OK" when ShowDialog returns.

The comments that mention Hide need to be updated too. If ExecuteNonQuery throws, DialogResult is never set and the dialog stays open, same as before. FKlasse has the same pattern in Command1 and Command2, and it should get OK and Cancel. Any cancel path in this form probably needs a look as well. A test should drive the dialog from FTag through the menu and check that FTag stays usable afterwards, for example that its own buttons still work.